Clean up small code smells in the welcome page's location handling and the related view model search methods. Remove the unused variable holding the permission request result, the stray double semicolon, and temporaries that are assigned once and used once. Behaviour must not change.

In the page's location permission flow, the result of RequestPermissionsAsync goes into a local called status that is never read. The code then calls CheckPermissionStatusAsync and bases its decision on that. The line that reads _geolocator.DesiredAccuracy ends with a doubled semicolon. Further down, a Position is built from the map region centre, stored in a local, and handed straight to _welcomeViewModel.Position. The view model's two search paths do the same thing: they await ShopSearch into a local and then assign it to ShopSearchResults. These all look like analyzer warnings or simple clutter rather than bugs.

I will keep awaiting the request call and drop only its assignment. That keeps the prompt and the ordering before the status check. I will assign directly in the other places too. Ordering is preserved, because ShopSearchResults is still set before the _settings writes and Position is still set before GetLocationTextAsync. No new tests are needed. Existing tests and a build should confirm that nothing has changed. Other files may have similar cleanups and should probably get a look too.